The game does not survive its first frames. The save-slot summaries, the key display offsets and the image slots are used before anything fills them in, so reading them throws or treats an empty slot as holding an image. Touch buttons also outlive the screen that drew them: a rectangle stays live after its button is gone. A held key can stick after the finger lifts. Startup should be clean, only what the current frame draws should answer touches, and held keys should let go.

Startup creates GameLib and SHARED_DATA but leaves their array elements unset. The rows of sav_tmp_dat and sav_tmp_dat_name stay null, each key_disp_ofs entry is null, img_load_type is never allocated, and the all_img entries keep their default values. The slot summary needs columns up to 113 plus the 5 that save_item_make writes, so 119 shorts per row, and one name per party member, so 6 strings. I size img_load_type from all_img.Length and set every all_img slot to -1, which means empty. That way no slot looks loaded before anything loads it.

Buttons such as draw_ptn_key_sub register their touch rectangle with sys_key_req each time they draw, unless the button is greyed out. Nothing removes a rectangle that is not drawn again, so old buttons keep taking touches. I could wipe every rectangle before painting, but a key that is being pressed would then lose its state when it is registered again. So I bracket the paint. After sys_touch_ctrl has handled this frame's touches against last frame's rectangles, sys_key_req(-2, …) marks every rectangle for release. After paint_sub, and before notify_ctrl, sys_key_req(-3, …) releases the ones the draw did not register again. The exact meaning of -2 and -3 is in sys_key_req_sub, and I still need to confirm that.

For the stuck keys, touch_posi_ctrl releases held keys after two frames without touches. It needs the touch count, so touch_input_set stores Input.touchCount in sys_key_old_cnt. A test should check four things. A button drawn on one frame and not on the next no longer reacts. A held button that is drawn every frame keeps its press. Reading the save slots does not throw. Every all_img entry starts at -1.